Before a match starts, the scorecard screen shows the team names and a message with the local start time. The test only checks that the score card layout is hidden. It should also confirm that the locked button and the chances text stay hidden before the match begins, so a regression that shows them early gets caught.

In this test block the phone is at the scorecard before the match start time. The test checks that Team2NameTextView shows "BAN". It checks that ScorecardErrorMessage holds the start time, parsed as UTC, converted to local time and formatted "hh:mm tt dddd dd MM yyyy". It checks that ScoreCardLayout is absent, using Assert.Null on phone.View. Nothing asserts that the other interactive elements on the scorecard, LockedButton and ChancesText, are absent in this state. If the view rendered them early, the test would still pass.

I'll add two more Assert.Null checks for those view names, written the same way as the existing ScoreCardLayout check. That pins down that the pre-start screen hides the locked button and the chances text as well as the score card layout. The element names need to match the IDs the mobile view really uses, so I still need to confirm them in the layout code. Only test code changes. The StoredUser block that follows is left alone.